The shared connection manager and the connection-string builder each have a reliability problem. When several threads ask for the manager at the same moment, two managers can be created, or a caller can receive one that has not finished setting up. Separately, a user name or password containing characters such as ';', '=', quotes or braces is added to the connection string as raw text, so the string no longer parses or carries the wrong credentials. The manager should be created and fully initialised exactly once however many threads call it. Any credential value should reach the driver unchanged, following ODBC's quoting for ODBC connections and the standard quoting for the others.

`Instance()` currently checks `instance == null`, assigns a new `DCMConnectionMgr` to the static field, and only then calls `Initialize()`. That ordering causes two problems when threads race. Two callers can both see null and build separate managers, each with its own queues and connections. A third caller can see the non-null field while `Initialize()` is still running, and so use a manager whose queues and diagnostics are not yet set up.

I will add a private static readonly lock object and do the whole check under it. Inside the lock I build the manager in a local, call `Initialize()` on that local, and assign the static field only after initialisation finishes. A plain lock is enough here, because `Instance()` is not a hot path and the lock is easy to reason about. It also handles failure better. If `Initialize()` throws, the field stays null and the next call tries again, whereas today a failure leaves a half-built manager in the field permanently. The existing comments still hold, so I keep them.

For credentials, the builder appends `"User ID = {0};"` and `"Password = {0};"` through `String.Format` with no escaping. A password such as `a;b` therefore ends the pair early, and a value containing a quote or brace changes how the rest of the string is parsed. `DbConnectionStringBuilder.AppendKeyValuePair` already quotes a value correctly, and its overload with a `useOdbcRules` flag switches to ODBC's brace quoting. I will wrap that call in a small private helper that starts from an empty `StringBuilder`, so no separator is added in front, and then appends the trailing ';'. The helper receives `provideType == DCMProviderType.DCM_DB_PROVIDER_ODBC`, so each provider gets its own quoting. The existing comment example changes to "User ID=u;", since the spaces around '=' go away. The incoming string still has to end with ';', as it does today.

Tests should cover passwords and user names containing ';', '=', single and double quotes, braces, and leading or trailing spaces, for both ODBC and non-ODBC providers. Each case should parse the result back with the matching builder and get the original values. An empty user name should still add nothing. A concurrency test should call `Instance()` from many threads at once and check that all of them get the same object and that `Initialize()` runs once.